Analytics calls all go through the UmengManager component, fetched from the "UmengManager" GameObject, and analytics now need to go through the Tianti reporting script on that object instead. Every event, such as the offline-coin grant, should be sent through it. Unused using directives should also be removed.

In GameManager, the offline-earnings path sets the offline coin text and calls ShowOffline. It then finds the "UmengManager" GameObject and calls OfflineGetCoin on its UmengManager component, and only after that disposes the subscription. Every other caller does the same lookup: the upgrade cards, UICanvas, TiaozhanCanvas and GDTReward. So switching providers means changing the component type at each call site. I keep the GameObject name as it is, because scenes probably still name the object "UmengManager". Renaming it would also mean editing the scenes. The method names, OfflineGetCoin included, stay the same on TiantiScript, so each call site only needs the generic type argument changed. A wrapper or interface would be neater, but the codebase calls these directly everywhere, so I stay consistent with that.

There is a risk. If TiantiScript is not attached to that object in every scene, GetComponent returns null. The offline grant would then throw before off.Dispose runs, so that attachment still needs a check. The UnityEngine.Networking using in this file looks unused and can go. A test should load the main scene and confirm that the offline event fires through TiantiScript without errors.